A service technician can now be registered and can log in from the welcome window with the technician's own password. Once inside, though, the side menu built for the logged-in user gives the Serwisant role no items at all, so the technician has no way to reach the administration where the service tools are. The technician's menu should offer the administration and the about-program entry, like other supervisory roles. Without this, service mode exists but cannot be used.

The menu-building code goes through the logged-in user's role (Ustawienia.Handler.WybranyUżytkownik.Rola). For each role it adds that role's items with DodajPozycjeWMenu. Right now no branch mentions Rola.Serwisant, so a technician gets nothing from the role blocks. The final block adds RodzajPozycjiWMenu.Administracja only for Szef, Technolog_OLD_OLD, Kierownik and Analityk, so a technician never gets the administration item either. The management window now sends a Serwisant straight into administration by calling menu_Admnistracja with the button whose text matches f_Adm. That lookup uses SingleOrDefault, so if the menu has no such item the window has nothing to open.

I'll add a Serwisant block near the other role blocks that adds only OProgramie. The technician has no business with production, warehouse or library modules, so I won't reuse another role's block. I'll put Serwisant into the existing Administracja condition instead of adding the item in the new block, so Administracja keeps its place after the module items, as the comment says. I'll change that comment from four roles to five.

A technician's user should not match any other branch, since those test for other Rola values. I should still check that nothing earlier in the method, such as the licence-gated library item, adds entries for every role. A test should log in as a technician and check that the menu holds exactly OProgramie and Administracja, in that order, and that the window lands in administration. It should also check that other roles' menus stay as they were.